ABML correlations in the PIMS model data are processed incorrectly in three ways. First, the slack count read for a correlation is never stored on the correlation tag, so anything that later relies on it sees a wrong value. Second, the correlation CD86FROMPERCENTOFF is missing from the set of correlations that get mirrored or VOLETOH inputs for empty slots. The name is misspelled in the checks, so empty inputs for it are dropped. Third, a per-blend scale of 1.0 wrongly triggers a new input tag. All three should behave correctly.

When a correlation is registered through m_ParentModel.Tags.AddABML, the code copies nCorrIndex, nCorrType, nInProps, nOutProps and nCoeffs onto the new PimsABMLCorrelation. nSlacks has already been read at that point, but it is never assigned. The tag keeps whatever default it starts with, so downstream code that sizes or emits slack columns from pABmlCorr.nSlacks probably works with the wrong count. The fix is to assign it alongside the other counts.

The special set of correlations appears in two places. One is the loop over ABMLCorrTagList that picks the middle input slot, floor(nInProps / 2). The other is the empty-slot test in the input-building code, where empty slots are skipped unless the correlation belongs to the set. Both lists spell the last name "CD68FROMPERCENTOFF" with the digits swapped. Since strBml is upper-cased from pAC.Name, the real name "CD86FROMPERCENTOFF" never matches. That correlation therefore never gets its midpoint handling, and its empty inputs are skipped instead of being filled from the lower half. I'm correcting the literal in both places rather than only one, because the two checks have to agree. Otherwise the midpoint setup would run but the slots would still be skipped, or the reverse. Pulling the list into a shared helper would prevent this kind of drift. I'm keeping the change to string fixes, though, since the rest of the file may use the same pattern and that deserves its own look. I should search the project for any other "CD68" spellings.

In the input-building code, a new tag is created when Offset[i] != 0.0 or Scale[i] != 1.0, or when a per-blend offset is non-zero, or when a per-blend scale is non-zero. The last test is wrong: the neutral scale is 1.0, not 0.0. As written, a default blend scale of 1.0 forces a new tag for every material that has a BlendScale entry. Comparing against 1.0 matches the global Scale test. One edge case changes: a blend scale of exactly 0.0 will now count as non-neutral and create a tag, which is the right outcome.

Tests should check three things. A correlation read with a non-zero slack count keeps that count on its tag. CD86FROMPERCENTOFF gets the midpoint handling, and an empty upper input takes its name from the lower half. A material with BlendScale of 1.0 and no other adjustment reuses the original input property instead of creating a new tag.